The heatmap view always colours the full grey range with the fixed black-to-white ramp. The GUI already keeps lower and upper colour and percent settings for the heatmap, but they do nothing. Users want these settings to control the colouring, so a chosen band of levels stands out.

Right now ManagedImageUtilityHeatmap.CreateHeatmap takes only the source image and calls ImageUtility.Heatmap with the native source and destination. So every level maps across the whole black, blue, cyan, green, yellow, red, white ramp. The WPF control, when _enableHeatmap is set, converts to Mono8 and calls this with nothing else, even though it has _heatMapLowerColor, _heatMapUpperColor, _heatMapLowerROI and _heatMapUpperROI. I'll widen CreateHeatmap to take a lower and upper HeatmapColor and lower and upper uint percents, and pass them straight through to ImageUtility.Heatmap. That way the native side does the mapping, and the wrapper stays a thin pass-through. I'm not adding a separate remapping pass in managed code.

The native Heatmap call has to accept these arguments too; that still needs a look. The control casts its colour fields to HeatmapColor, which implies they are stored as another type. The doc comment says levels below lowerPercent take lowerColor and those above upperPercent take upperColor. Tests should check those clamped regions, the ramp between them, and what happens when lower equals upper or exceeds it.